The SACV12RDORIMP airflow block exports its three ports, Velocity Pressure, Damper Position and Airflow Calculation, as Signal ports. These values are numbers, so this block should export them as numeric ports, the same as the sibling airflow blocks. Then its ports line up with what those blocks expose and connect the same way.

Today CreateBlocks in SACV12RDORIMP creates its two exported inputs and one exported output with PortType.Signal. The sibling airflow blocks are being moved to PortType.Numeric, whatever type they declared before (Input, Hvac or Float). This block carries a velocity pressure, a damper position and a computed airflow, which are all plain numbers. So Numeric is the type that matches the values, and it keeps this block consistent with the others.

I change only the port type argument. The names and points stay as they are: (60, 12), (60, 36) and (996, 1380). The comment above these calls warns that the names are lookup keys in Me.InputPorts and Me.OutputPorts and in every CreateLink, so renaming them would break those lookups. Anything that wires to this block by port type or checks compatibility may still expect Signal, and that needs a look. A test should build the block and check three things: all three exported ports report Numeric, they keep their names, and the internal links still resolve.